The workspace tab setup switches on the product type with bare numbers 1, 2 and 3, so a reader cannot tell which product each branch serves. The branches should say which product they handle, with each value dispatching exactly as it does today.

Module1 switches on ceq in at least two places: ResetWorkspaceTabs and a second method that shows the hydraulic tab name or the electrical panel. In both, values 1 and 3 share a path (ean then ResetRibbon, or ean then eaw), while 2 runs the independent hydraulic and electrical checks starting with enp(). Any other value matches no case. The comment in ResetWorkspaceTabs repeats the raw numbers, so it explains nothing either. I read 1 as architectural, 3 as mechanical and 2 as plumbing, and I'll use ArchitecturalProductType, MechanicalProductType and PlumbingProductType as the case labels.

Case labels must be compile-time constants, so these names have to be const, not fields or an enum read at runtime. If they aren't already declared in Module1, I need to add them with exactly the values 1, 3 and 2. I also need to check whether ceq is compared to literals elsewhere. I'll reword the comment to name the products. A test should pin down that each value from 1 to 3 takes the same branch as before, and that a value outside those three still does nothing.